The capability match-scoring code uses meaningless local names like num, num1 and validMatch1. That makes the weighting and validity logic hard to follow and easy to get wrong. Rename these locals so each one says what it holds, with no change in behaviour.

The scoring method starts validMatch at true. It scores the recorder type with Matches at weight 1, then adds twice the chipset match score, and ANDs in each term's validity through a shared out variable. The names num, num1 and validMatch1 say nothing about what they hold. The code works, but a reader has to trace each line to see that num is the recorder-type part and num1 the running total. The same pattern runs through the sibling methods that score codec, profile, firmware and device type, and through the plain boolean match that uses flag.

I want a pure rename, so the reused out variable stays reused. I'll call it termValid, because it only carries one term's validity at a time. The partial sum becomes recorderTypeScore and the result becomes score. I won't restructure the arithmetic or merge the AND steps, because keeping the logic identical keeps the change easy to review. The codec, profile, firmware and device type scoring method gets the same names, so the vocabulary stays consistent. Existing tests should still pass unchanged: the scores and validMatch have to come out the same, including the empty-set case.